Entity classes in the data layer each name the same two things differently. The "throw if this object is read-only" guard appears as Set, GuardBindingList, CheckReadOnly, AssertIsNOTReadOnly and CheckWritableElseThrow. The XML save/load overrides appear as SaveState/LoadState, SerializeTo/DeserializeFrom, SerializeFields/DeserializeFields and WriteProperties. Because of this, readers cannot tell from a setter whether it really checks writability, and finding every reader or writer of the file format is harder than it should be. One name per concept is wanted across these classes. Saved files and runtime behaviour must not change.

In this class, every property setter calls Set() before it assigns a field. That covers Code, Description, LongDescription, the three colours, Pattern and the frequency value. Set is a bare name that says nothing about what it does. Judging by its siblings elsewhere, such as CheckWritableElseThrow, it is the read-only guard, and it probably throws when the entity cannot be modified. Persistence goes through SaveState and LoadState overrides, and those chain to the base class and to UserData.LoadState.

The problem is naming, not logic. The same base guard and the same pair of XML overrides go by five or six different names in different entity classes. One name for each concept is the only fix that helps people searching the code. EnsureWritable says what the guard guarantees. Serialize and Deserialize mirror each other, and they make the writer/reader symmetry obvious. I could add thin aliases and keep the old names alive. I'd rather not, because that keeps the inconsistency around. These members are internal overrides and setter guards, so the compiler will point out every caller I miss.

The behaviour has to stay the same. The Color setter runs the guard before its equality check, so assigning the current colour to a read-only object must still throw. The comment above it should keep describing that, now under the new name. TextColor, PatternColor and Pattern behave the same way. Deserialize still assigns through the public setters, so loading into a read-only instance keeps whatever behaviour it had before. The version branches must stay exactly as they are: files before FILEVERSION_04 have a reduced element set, and the UserData block is read only at or after FILEVERSION_09. Element names such as "TaskFrequency", "Description" and "Code" are file format, not identifiers, so they must not change.

The base class that declares the guard and the virtual pair has to be renamed along with this file. So does UserData, which becomes UserData.Deserialize. Every other entity that overrides these members must be renamed at the same time, or the overrides will stop compiling. Some sibling files also carry using directives that are no longer needed, and I can tidy those while I'm in there. Nearby comments that mention the old method names still need a look so they don't point at members that no longer exist.

A test should round-trip a TaskFrequency through Serialize and Deserialize and get identical field values back. It should load fixture files from before FILEVERSION_04, from between 04 and 09, and from after 09, so all three branches are exercised. It should also check that setting any property on a read-only instance throws, including assigning the Color it already has.